On a WP600 (CAN) link, the Enter Trip Start/Comment command does not work with the unit. Reading and writing the comment and the trip start always go through the regular protocol strategy, which a CAN unit does not answer. Users need to send a comment and a trip start to a CAN-connected reefer and have the unit keep them, just as they can over the other connections. Pre-trip and defrost access should stay as they are.

Today `GetComment`, `SetComment`, `GetTripStart` and `SetTripStart` all go to `this.strategy`. The getters ask it for `COMMENT_SECTION` or `TRIP_START_SECTION`, and the setters call `SetSectionInformation`. The comment above `GetComment` even says this happens on a WP600 link too. The CAN unit's sections are described through `CANSectionMapper`, which has `TripStartComment` and `TripStart`, so over WP600 these two operations never reach a section the unit understands.

My plan is to branch on `Common.Members.ConnectionType == WP600` in each of the four methods. On that link the getters will ask a new `CANSectionMapper` for `TripStartComment` or `TripStart`, keyed by `ControllerAdapter.ActiveController.fileName`. The setters will pass the section to `SetSectionInfo`. I will pass null as its second argument, and I still need to check that the mapper accepts null there. Routing inside these accessors keeps the UI calls unchanged. Other options would be a CAN-specific strategy or branching in every caller. Pre-trip and defrost stay on the strategy, and I'll correct the comment to say so.

The UI has to change with this. On CAN the comment write is itself a trip start that carries the comment, and the CAN comment section has no EventLength. So the Commands screen should treat CAN like the IC protocol in the comment blocks. Over CAN it should call `SetTripStart` separately only when the comment text is empty.

A test should enter "DOOR OK" and click the comment button. It should then check that the unit received the command frame with the trip start and the comment's first characters ("DOO"). A second step should send a bare trip start and check that its frame was recorded as well.